The item-use tip panel is driven by bare integers. The item type switch uses 1 for the bomb and 3 for the bottle. The five elf-colour buttons pass 1 to 5 for red, yellow, blue, green and purple, and they are hidden using the same numbers. Elsewhere in the game these values are being given names, and this panel should read the same way. That way nobody has to guess what "3" means, and a renumbering in one place cannot quietly leave this view out of step. Behaviour should stay as it is today.

In `ItemUsingTipView`, the `itemType` switch turns on `_bombContent` for case 1 and `_bottleContent` for case 3. The bottle branch also wires `_btnRedElf` through `_btnPurpleElf` to call `onElfSelect` with 1 through 5. `ShowSelectableElfColor` hides whichever button matches `orginalElfType` by comparing against those same literals. The Chinese comments and the button field names beside each call are what tell a reader which number is which colour. The item numbers depend entirely on the comment above the switch.

The neighbouring views are moving to named constants. They use `Constants.Item` for item ids and `BattleConstants` for stick types and prices. I'll use `Constants.Item.bomb` and `Constants.Item.bottle` for the two switch cases, and `BattleConstants.ElfType.RED`, `YELLOW`, `BLUE`, `GREEN` and `PURPLE` for both the click handlers and the visibility checks. I'm not defining a new local enum or dictionary inside this view. That would just add a third numbering to keep in sync.

The switch cases require these members to be compile-time constants. I need to confirm they are declared `const int` and not static readonly fields, or the case labels won't compile. I also need to check they equal 1, 3 and 1–5 respectively so nothing shifts. Any type other than bomb or bottle should still show only the buttons. Something should pin down that `ShowSelectableElfColor` with each colour value hides exactly the matching button, and that each button reports the value `ShowSelectableElfColor` expects. Both paths must now use the same names. If `onElfSelect` consumers compare against raw numbers, they probably deserve the same treatment later.